Every `LoadData` method in the data layer signals success with the `LoadError` member named `NoError`. That name is being replaced by `None` across the data layer. This file's `LoadData` has to report success as `LoadError.None` so it stays consistent and still compiles once the old name is gone.

This `LoadData` returns `LoadError.NoError` on three paths: when `Helper.GetStation()` is null, when `node` is null, and after it has looped over the flow nodes and called `Add` for each. In between, it steps into a `ConveyorPositionFlows` child if there is one. Many sibling loaders in the data layer use the same three returns. Those include the camera, IO sensor, indexed position flow and conveyor work area collections. The success member is being renamed to `None` throughout. If this file is left alone, it refers to a name that may no longer exist.

The change is only the name. The control flow, the early returns and the wrapper-node handling all stay as they are. I'm not adding a compatibility alias, because the goal is one spelling used everywhere. Callers that compare against `NoError` elsewhere still need checking. So do comments that mention `NoError`, such as the "still NoError" remarks in sibling files. A test should confirm that a null station, a null node and a normal load all return `LoadError.None`.